The admin member-account pages have three problems. A member name like "payer&co" goes into the list page without HTML encoding, so the markup is wrong. Delete takes effect on any request that carries aid and action=del, even one that does not come from the list page's own delete link. Adding a record with an empty amount is not turned away with a clear message. The fix should encode names, act on deletes only when they come through the page's link, and reject a blank amount with "金额必须是数字" without storing anything.

Today the account list writes the member login straight into the link text, so ">payer</a>" only looks right because the test name has no special characters. The delete branch runs whenever the query string has action=del. The add page probably tries to convert price1 without checking it first. The same unencoded output and bare-query delete probably show up on the score log, message, rank and member list pages, and those get the same treatment.

I want each delete link to carry something extra that the page itself writes into the href, and the delete to run only when that extra part is present and correct. Asking for a confirmation page is the other option the code hints at, but it would change how the admin works. An extra link value keeps the clicking flow the same. The consequence for the tests is that they can no longer build the delete URL by hand. They need to load the list, find the href that starts with the known prefix, and request the full href. A Follow helper on Site does this: it HTML-decodes the page, matches the prefix, and takes the rest of the address up to a quote, space or ">". In the account test, the deposit row has to appear on the unfiltered member_account.aspx, because that is the page the link is followed from. The rank test should also check that a hand-built del request leaves the row in place.

For encoding, the test uses a name containing "&" and expects "payer&amp;co" in the output. That is enough to show the value is encoded and not written raw. For the amount, the test submits an existing member with an empty price1, expects "金额必须是数字", and checks that the member's record count is still 1.